The Replication override in the gum-result piece is hard to follow. It aliases a local into a second copy named tile1 and uses opaque names like vector3, ipropertyLevel and PP. The same pattern exists in the base Object18PrimaryProperty. I want both methods readable with names that say what each value is, and with no change at all to gameplay behaviour.

Today Replication calls checkNer on NextDoorTileY and stores the result in tile, then copies it into tile1. If tile is null it falls back to NextDoorTileX. If tile1 ends up non-null, the method does these steps in order:
- computes a start offset of 0.48 per tile difference, with z at twice the root z;
- keeps the tile's current primaryproperty;
- nulls that slot;
- creates a gum result on the tile with CreateObjectGumResult;
- tweens the new piece to RootPrimaryPropertyPosition over 0.5s;
- calls GC on the kept piece once the tween completes.

The tile/tile1 split does nothing, because tile is read only once more, in the null check, where it still equals tile1. I'll collapse it into one variable, target, and assign the X-neighbour fallback straight into it.

I'll rename the other locals to startOffset, replaced and spread. I'm using the same names as in the base Object18PrimaryProperty.Replication, which I'm tidying alongside, so the override still reads as a near-copy of it. Extracting a shared helper is an option, but the real differences between the two are the factory call and one extra call: the base also calls SetInfo(18, true) and passes an extra flag. For a naming cleanup I'd rather not restructure them.

The order of operations has to stay exactly the same:
- the replaced piece is captured before the slot is nulled;
- the replaced piece is recycled only in the completion callback.

Replaced can be null if the target slot was already empty. That is unchanged here, and whether checkNer ever returns such a tile still needs a look. A test should pin down three things: the Y neighbour is preferred over X, the new piece starts at the computed offset, and the old piece is recycled only after the tween finishes.